The scatter graph form is cluttered with explicit casts that do nothing: casts of network indexes to int, upcasts of controls and toolstrip items in the designer setup, casts when showing the options dialog and copying the chart image, and casts in the time-axis arithmetic. They make the code harder to read and review, and they hide the few casts that really matter. I want these redundant casts gone so the form reads cleanly, while its behaviour stays the same: identical asset details, identical time values on the graph, and an identical layout.

Today the form spells out conversions the compiler would already make. When it loads an asset, each branch of the type switch for Junction, Tank, Reservoir, Pump, Valve and Pipe assigns the asset's NetworkIndex to iIndex through an (int) cast. The layout code wraps every control in (Control) before it goes to Controls.Add, and every toolstrip button or separator in (ToolStripItem) inside the AddRange arrays. The options dialog is shown with this cast to IWin32Window, and the copied chart bitmap is cast to Image before Clipboard.SetImage. None of these change what runs. They are upcasts to a base type or interface the object already has, or they are conversions to the type the value already is.

Removing the NetworkIndex casts assumes NetworkIndex is already an int, or something that converts to int implicitly, on all six asset types. I believe it is, since the cast looks like noise. The compiler will settle it: if any of those properties is wider, dropping the cast stops the build rather than quietly changing a value. I will build and check that before treating this as finished. The (float) on pipe.Length stays. I am not sure that conversion is a no-op, and it is outside what I am tidying.

The arithmetic for the time series needs the most care. rStartHour is computed as (double)(nStartTime / 3600). The division inside the parentheses is integer division, so the start hour is truncated to a whole hour before it becomes a double. When I drop the cast, the expression must stay nStartTime / 3600 with the integer literal, so the assignment to double still widens an already truncated result. Writing 3600.0 there would look tidier but would move the axis for any start time that is not a whole number of hours. For rStepHours the explicit (double) on nTimeStep is not needed, because dividing by 3600.0 already promotes the operand, and that expression keeps its value.

Some casts must stay, and I leave them alone. The (Image) and (Icon) casts on resources.GetObject are real downcasts from object and are required. I also leave the (Control) cast on this.chart in the form's own Controls.Add call. Only the panel and toolstrip additions next to it are rewritten, so the chart line keeps its existing form. An overload check would be the only reason to touch it, and it is not needed for this cleanup.

Nothing else has to change with this. Overload resolution for ShowDialog, Clipboard.SetImage, Controls.Add and ToolStripItemCollection.AddRange picks the same methods without the casts, because each argument already has exactly one suitable overload. The order of items in the AddRange arrays and the order of the Controls.Add calls stay as they are, so docking and z-order do not change. Any designer tooling that reads this setup method should still parse it, but that is worth a quick look after the edit.

A test should pin down two things. First, the computed series is unchanged. With a start time that is not a multiple of 3600 seconds, the first point's hour value must still be the truncated whole hour, and consecutive points must still be spaced by the step divided by 3600.0. Second, when a graph opens for each asset type, the same network index lands in iIndex. Beyond that, a clean build and a visual check that the toolbars, panels and scenario tree appear in the same places cover the layout.